Entering a value in the data values grid crashes with a stack overflow when the value is a date or an entry from a listed-values field. Typing "Stroke" into a "Stroke,Bow" text field or "1/3/27" into a date field should simply be accepted and saved.

The cell-change handler normalises what the user typed and writes the result back into the same cell. That write raises the change event again. For dates, the code runs FixdateNZ on a copy and then always writes sX back, even when it already matches sCrtData. So every re-entry writes again, and the handler recurses until the stack is exhausted. For listed values, it compares sCrtData with UCase(sSplitValues(J)). A properly cased entry like "Stroke" never equals "STROKE", so it writes sSplitValues(J) back and loops the same way.

The fix is to write back only when the normalised value really differs from what is in the cell. For dates that means checking sX against sCrtData. For listed values it means comparing against sSplitValues(J) itself, not the upper-cased form. The first write may change the cell. On the re-entry the values match, and the handler stops.

A test should add a two-entry listed field and a date field, enter "Stroke" and "1/3/27", and exit. It should check that the in-use marker file is removed and that the saved lines hold "Stroke" and "01032027".